The routine that writes the table contents to a stream wraps each individual write and the close in its own try/catch whose only action is to rethrow. This clutter hides the real flow and makes the method hard to read. It should become plain sequential code with the same output and error behaviour.

Inside the outer try, the code writes the "&&START&&" marker, loops over `tablepanel.GetRowCount()` rows, and turns each control pair into a string with `ControlPairToString`. Each non-empty value is added to a list and written with a trailing newline. Then it writes "&&END&&", the encoded hash from `GetEncodedHashForStringList`, and closes `wstream`. Every write and the close sits in a try block with a `catch (Exception) { throw; }`. A bare `throw` rethrows the same exception with its stack intact, so these inner blocks do nothing. Any exception reaches the outer catch exactly as it would without them.

So I remove the inner wrappers and keep the statements in the same order. I leave the outer try/catch as it is, because that is where failures are actually handled. The written format, the empty-value filter and the hash input stay the same. A test should check that the stream's contents are byte-identical before and after for a table mixing empty and non-empty rows. It should also check that a failing write still reaches the outer handler.